The FTP filing system code is harder to read than it should be. The delete methods fully qualify the Win32 error enum everywhere, report success as a bare literal 0, and the client-borrowing helper stores its result in a temporary only to return it. This should be tidied so that success is stated by its named error value, the enum is referred to by its short name, and pointless temporaries go away. It matters because this file should read the same way as the rest of the project. The visible behaviour must stay exactly the same.

Right now `DeleteFile` and both `DeleteFolder` overloads in this filing system are declared as returning `Evlavia.WindowsApi.Win32Error`, fully qualified. Each returns `0` once the borrowed client call completes without throwing. That compiles only because C# lets the literal zero convert to any enum, and it hides the fact that the value means success. The enumeration path also spells out the full name when it throws a `Win32Exception` for `PathNotFound`. `BorrowClient` builds a `BorrowedFtpClient` into `result` and returns it on the next line. None of this is wrong, but the same kind of tidy-up is happening in the disk and FTP client code: magic error numbers become enum members, vague names like `wih` and `ff` get renamed, catch-and-rethrow blocks that do nothing are dropped, and `throw e` becomes `throw`. This file should match.

I'll import `Evlavia.WindowsApi` and use the short `Win32Error` name. I'll return the enum's named success member instead of `0`, and return the new borrowed client directly. A cast like `(Win32Error)0` would also work, but it still hides what the value means, so the named member is better. One thing to confirm first is that the success member really has the value zero, so callers that compare against 0 or test for success see no difference. I also need to check that the new using directive brings in no second type called `Win32Error` from FluentFTP or the System namespaces, since a name clash would break the build. The summary comment about what these methods return needs its wording changed from 0 to Success.

Behaviour should not change, so the existing tests should pass untouched. A useful test would pin three things: the delete methods return the success value when the client call does not throw, exceptions from the client still propagate unchanged, and enumerating a missing folder still throws a `Win32Exception` whose code is `PathNotFound`.